The hangar offers only one map, so the map selector and its record display are never really exercised: there is no second map to pick, and no proof that each map keeps its own record. Players should be able to step to a second map, see that map's record, and start that map. A bought flamethrower should read "Installed" rather than show a blank price. Whether supports are owned should be shown in the level, not faded in the shop.

Today the record test in the hangar suite sets a MaxScore under the level name and checks that MapScore0 shows it. That only proves one map reads one key. Now the maps are "Level" and "Level2", and every map name loads the same level scene. So the test has to walk the selector. It clicks MapLeft, waits a frame, and checks that the loader's SceneName becomes "Level2". It then stores "Level2MaxScore" and reloads the menu. MapScore1 should show "Record: 1234 m" while MapScore0 still says "No record yet". That second check pins down that the records are kept apart. Finally, StartButton plus a frame should leave the StartZone's DistanceScore.mapName at "Level2". That way a run on the second map writes to its own key.

The shop support test checks that a "SupportAmounts" image in the hangar is nearly transparent when nothing is owned. That fading moves into the level, on "SupportButtons", where it matters during play. The level tests now check it there. So I drop the alpha check here and keep only the point that a 300-coin purchase buys nothing. I also rename the test so it no longer claims the fade.

For the flamethrower, the cost text will start from its setupString, "Installed". So after a purchase and a reload, the test should expect "Installed" instead of an empty string. It is probably worth a look at how TankSecondUpdate refreshes costText for a tank that does not own the flamethrower yet. Then the default text will not mislead anyone there.